The visualization element code refers to the paint buffer type and the input event struct by short, unclear names, `Bf` and `Fc`. It reads the event's kind through a field called `ajk`. Anyone working on event handling or drawing, such as the table element's click and row-selection logic, has to guess what these are. I want these names replaced with readable ones everywhere they are used, across all element classes. Drawing, event dispatch and selection must behave exactly as they do now. Only readability should change.

Today the table element (`Mcg`) takes a `Bf` in its drawing methods `mik`, `mjj` and `mkx`. It also declares `Bf i_hmDrawDC` locals in several painting routines, and `mjj` casts `ami.PaintBuffer` to `Bf`. Its event methods `kuc` and the override `mfs` take a `cmpvisuhandler.Fc`. The file spells that type two ways: fully qualified in signatures, and through the `VisuHandler` alias for locals and casts such as `dummy0`, `dummy1` and the `(VisuHandler.Fc)vk` casts near line 2658. Every branch on the event reads `vk.ajk` and compares it against `g.Cmpvisuhandler.EventKind` constants like `akg`, `akh`, `bvf` and `bvg`. None of these three names says what it is. That is the whole problem: the logic is correct, but following mouse-down, mouse-up and scroll-bar exclusion means remembering that `Bf` is the thing you paint into and `ajk` is what tells events apart.

I want the paint buffer type called `RenderTarget` and the event struct called `VisuEvent`, and I want the `ajk` member called `Source`. I'm doing a pure rename, not adding wrapper types or aliases beside the old names. An alias would leave two spellings in circulation and double the confusion. The code already mixes fully qualified and aliased forms of the same type, and a third name would make that worse.

The rename has to land everywhere at once, because these types cross many classes. `mfs` is an override, so the base declaration in `Mch` must change in the same step or the signature won't match. The same holds for `spj` in the scroll-buffer code, which overrides something that takes the paint buffer. The windows-controls element's `HandleInput` casts an `IVisuStructEvent` to the event struct. Its `giz` reads the kind field and also writes it, rewriting `akl` into `akh`, so `Source` must stay assignable. If it ends up as a property and not a plain field, I need to check that no code passes it by `ref` or `out`. Helpers such as `Visuelembase.Bv`, `gfm`, `ews` and `p_visuelem.alg`, and the input managers' `blv` and `bme`, take the event type as a parameter and probably need their declarations updated too. I'll let the compiler find every remaining reference.

Edge cases are mostly about keeping semantics identical. The `EventKind` constant names stay as they are; only the member that holds the value is renamed. The bitwise `|` and `&` combinations in conditions like the `bvf`/`bvg` check must stay exactly as written. Casts such as `(RenderTarget)ami.PaintBuffer` stay as casts, since `PaintBuffer` may be typed more loosely. Copies like `dummy0 = vk` keep their value-copy behavior because only the type name changes. Comments that refer to other members, like the `kby` note about swallowing the matching mouse-up, need no edit.

Other files in the same element family follow the same pattern: `tlh`, `spj`, `fzj`, `fzb` and `tmn` in the scroll-buffer code, `ghy` and `gik` in the visuelems code, and `beb`, `HandleInput` and `giz` in the win-controls code. They all get the same substitution. I'll also search strings and reflection-based lookups for the old names, since anything that finds types by name would fail at runtime, not at build time.

For testing, the main check is that the solution builds with no remaining reference to `Bf`, `Fc` or `ajk`. Behavior tests should confirm that a mouse-down on a table row still selects it, that a click on the scroll bar is still excluded from row selection, that the mouse-up after open or close is still swallowed when `kby` is set, and that the win-controls `giz` still turns an `akl` event into `akh`. Drawing output of the table and the scroll-buffered sections should be unchanged.